The journal entry enums in this metadata code still use the old member names: the `New` status, and a `History` status that is being retired. They need to match the renamed status values used across the codebase. Entries in the unsaved state should keep getting values, and posted entries should keep their line handling.

The status check near the top returns `Options.PrepareForUnpost` for anything outside Approved, Saved and New. Posted entries fall into that path only when `PrepareForReturn` is set. Every other status gets true. Later, the cube-value loop sends both Posted and History entries into the per-line branch. The journal entry enums are being renamed throughout, as the query builder's sort, filter and option renames suggest. So the `New` reference becomes `JournalEntryStatus.Unsaved`, and the History comparison goes away, probably because that member is gone. I rename rather than add aliases so the old names can't linger.

The rename keeps the same meaning. Dropping History is a real behaviour change, though. Any entry still stored with that status would skip the per-line branch. I still need to check how stored status values map onto the enum, and whether History can still arrive from data. Tests should pin two things: an unsaved entry returns true whatever the options say, and posted entries still take the per-line branch.